The dashboard controller takes the current user's id from a "UserId" request header, so the user it acts for can differ from the user named in the bearer token. The id should come from the authenticated token's "UserId" claim, whatever value the header carries, so dashboard data is always tied to whoever actually signed in. The other headers keep working as they do now.

In the MyDashboardController constructor, every context value is read from _context.HttpContext.Request.Headers, one line each: OrgId, UserSourceId, StoreLocationId, UserId, UserSourceTypeId, LocationId and CurrentScreenId. UserId is the one that matters here. Whatever the client puts in that header becomes the acting user, and nothing checks it against the principal that authentication has already placed on HttpContext.User. The fix is to read it from _context.HttpContext.User.FindFirst("UserId")?.Value. The claim name matches the header name, and the rest of the conversion into _userId can stay as it is. I am not moving OrgId or the other values onto claims. This task is only about the user identity, and whether the token carries the others needs a separate look. If the claim is missing, the value is now null instead of an empty string, so I still need to check how the existing conversion into _userId handles null.

The test should build a DefaultHttpContext whose principal carries the claims OrgId=1 and UserId=2. It should set every header the constructor reads, giving UserId a different value, 7. It then constructs the controller with nulls for the unused dependencies and an empty configuration, and reads the private _userId field by reflection. The assertion is that _userId equals 2L, which shows the token wins over the header.